CastleItem still reaches game state and item config through the old My.GameEngine entry point and the LittleEmpire2.App namespace. The rest of the UI is moving to a single App.Instance access point, so this script should follow suit and stay buildable and consistent.

Today CastleItem gets the user data system through My.GameEngine.GetDataSys with GameDataSystem.USER, and it gets item config through My.GameEngine.GameConfig.GetItemConf. It imports LittleEmpire2.App to make that work. Sibling scripts such as CastleScience and BuyShopItemClk are switching to App.Instance.DataSysMgr.GetDataSys with DataSysID.User, App.Instance.configMgr, and the LittleEmpire2 namespace. If CastleItem is left behind, it keeps depending on a second access path that the rest of the UI is dropping. I'll make the same substitution so every UI script reaches data one way.

The change is mechanical. The using directive changes, and both lookups change in the time-refresh and name-init code. Behaviour should stay the same. GetItem still returning null when the user no longer holds the item keeps the early return, and the item's name is still taken from itemConf.name. I'd check that DataSysID.User maps to the same data system as GameDataSystem.USER did. A test should pin that the name label shows the configured item name and that the time label keeps its last value when GetItem returns null.